When a command tries to set the text of an input field by object name and no active object has that name, nothing happens and nothing is reported. The user should be told which name could not be found. Separately, the mouse-movement word handling should be made clearer.

In the set-text case, the command looks up an object named by words[1] and writes the rest of the words into its TMP_InputField. When the lookup fails, the branch just falls through to break, so a typo in the name or an inactive object leaves no trace. I want an else branch that prints "No active object named " followed by the name to the console, and it should still break normally afterwards.

In the default case, MouseX= and MouseY= share one branch. That branch parses the value once and then picks the axis by checking whether word[5] is 'X' or 'Y', which is indirect. I'll split it into two StartsWith branches that each assign their own variable. Both prefixes are seven characters long, so Substring(7) stays correct for each, and parsing still uses the invariant culture. Behaviour should not change. A test should check that each axis gets its own value and that an unknown name logs the message.